The entry editor only lets me pick an entrant, change their details and entries, and save. Several everyday jobs have to be done elsewhere, or cannot be done at all. I cannot delete one of the entrant's entries, with or without e-mailing them. I cannot set portfolio titles, and I cannot e-mail the entrant. I cannot see which image files in the competition folder no entry uses. The frames also lack the entry-status and label-printing buttons. A newly saved entry gets no round number. I want all of this reachable from the entry form itself.

Today the form loads the club list and builds the medium and class tabs through frameMaker.makeEntryEditorTabs. It fills the entrant combo and shows the chosen entrant's entries. On save, it gives a new entrant and its new entries their IDs. Nothing records which entry frame the user is in. currMedium and currClass are not kept in step with the visible tab. A new entry's Round is left at 0. Each frame can show a status button and a print-label button, but I probably need to switch those on before the frames are built. I do that by setting clsEntryEditorFrameMaker.showEntryStatus to True and loading the label printer specs from Labels_Specification.xml when LabelPrinterSpecList is empty. That has to happen before makeEntryEditorTabs runs.

Deleting an entry needs a target. I could add a delete button to every frame, but one form-level cmdDeleteEntry is simpler if I remember the last frame entered. trackFrames walks the control tree. Any Panel whose parent's Tag is a clsClass is treated as an entry frame, and its Enter event sets lastFrame. The entry itself comes from the panel's Tag through TryCast, so a frame with no entry, or an entry with ID 0 (not yet saved), gets a status message instead of a delete. I call checkSaved first so pending edits are not lost. frmDeleteEntry handles the confirmation and the optional e-mail. Afterwards I cannot assume it deleted anything. I test whether the entry is still in entryClass.EntryList, and only if it has gone do I save, redraw the entrant and refresh the unassociated count.

Portfolio titles belong to a medium, and the image-name decoding also relies on currMedium and currClass. So setCurrentClass runs at load and whenever tcEntries changes tab. It reads the medium from the tab's Tag and the class from the inner "tabClasses" control's selected tab, and shows cmdPFtitles only for portfolio media. A change of the inner class tab probably does not update currClass, because only the outer SelectedIndexChanged is hooked. That is worth a look. cmdPFtitles checks that the entrant actually has entries in that medium before opening frmPFtitles, and saves unless the dialog is cancelled.

cmdEmail opens EmailTextEditor, addressed from txtEmail with the competition's DisplayName as subject, and reports success only on OK. The unassociated-images link shows unassociatedText() and is enabled only when unassociatedImageList has items. It is refreshed at load, after a delete, and on frameMaker's associationChanged event. Clicking it recomputes the list first, then shows frmUnassociated modelessly.

On save, a new entry with Round 0 takes its 1-based position in entryClass.EntryList as its round. That assumes the entry is already in the list by then. If it were not, IndexOf would return -1 and the round would stay 0, so the save order needs checking. fillEntrants' selection also changes. With no entrant it now selects index 0 explicitly rather than relying on IndexOf(Nothing) returning -1. The behaviour is the same, but the intent is clearer.

Tests should pin down the following. Delete with no frame clicked, or on an unsaved entry, only sets the status text. Delete followed by cancel leaves the entry and the data untouched. A real delete removes the entry and updates the link text. Switching tabs toggles cmdPFtitles for portfolio media. New entries get sequential rounds on save, while existing rounds are kept.